The median of the per-iteration record counts is wrong. With an even count, the two middle values 3 and 6 give 4 instead of 4.5. Some odd counts pick the wrong element, or fail outright when there is a single value. Reported statistics must be correct.

In the even branch, the median is values[i1].Second plus half the difference, and that half is taken with integer division, so it truncates; the comment even admits 3 and 6 give 4. The odd branch computes Math.Round(Count / 2.0) - 1. Math.Round rounds halves to even, so a count of 5 gives index 1 instead of 2. A count of 1 gives 0.5, which rounds to 0, so the index becomes -1 and the lookup throws.

I'd rather not patch the rounding. The odd case is simply values[Count / 2], and the even case averages the two middle values with a division by 2.0. That only compiles if the method returns a double, which I need to check, along with whether the list is sorted before this point. A test should pin down a count of 1, a count of 5, and an even pair such as 3 and 6 giving 4.5. The unused MapSuite using directives come out as part of the same tidy-up.